The search page count is wrong when the total number of results divides evenly by the number of results on the first page. For example, 8 results at 4 per page reports 3 pages, so the pager offers an empty last page. The count should be the exact number of pages needed, a partly filled final page included, and never an extra empty one.

In four places, totalPageNum is worked out the same way: when the first page holds fewer items than totalNum, it uses totalNum / count + 1. Two of these places use addonsNew.Count and two use addons.Count. Integer division already rounds down. Adding one gives the right answer only when there is a remainder. With 95 results and 20 per page it gives 5, which is correct. With 8 and 4 it gives 3, but only 2 pages exist. The comments say "95 / 20 + 1 = 5", which hides the problem because they only show the remainder case.

The fix is ceiling division, (totalNum + count - 1) / count. It gives 5 for 95 and 20, and 2 for 8 and 4. I could branch on totalNum % count instead, but the single expression is shorter and the same in all four places. The branch condition alone does not rule out division by zero. When count is zero, it is less than totalNum, so the branch would run, but a neighbouring branch probably handles the empty case first. I still need to check that at each site. I should also check any other page-count code elsewhere in the project that uses the same formula. I'll change all four sites and update their comments. The existing search test should keep "e" (14 results, 4 per page, 4 pages) and gain an exact-multiple case, "or", with 8 results at 4 per page giving 2 pages.